Argument null checks across the library go through several different helper classes (Ensure, Require, Assert, OpcValidate, OpcValidation, P). These should be consolidated onto one guard helper, so that constructors such as the property info and its inherited wrapper validate their arguments the same way as everything else.

Right now the property info constructor rejects a null valueType through Ensure.IsNotNull, and its nested Inherited wrapper rejects a null baseMember the same way. The wrapper's base call uses null-conditional access on baseMember, so a null argument hands a null valueType to the base constructor, whose valueType check rejects it before this check is reached. The object info's Inherited wrapper uses the same Ensure.IsNotNull call. Other classes use Require.NotNull, OpcValidate.NotNull, Assert.NotNull, OpcValidation.CheckParameter or P.NotNull. I am moving all of them to Guard.

Here I keep the IsNotNull method name and only change the class to Guard. That way the call sites stay a plain swap, as in the object info file, and I don't have to reconcile them with the NotNull overloads elsewhere. I still need to confirm that Guard really provides IsNotNull alongside NotNull, and that Ensure has no other callers left before I retire it. A test should check that passing a null valueType or a null baseMember still throws an ArgumentNullException naming valueType.